The three callbacks for screen broadcast, tablet sync and student lock all take their payload in a parameter named just `s`, which says nothing about what it carries. Each one treats "0" as meaning the feature has stopped. Anyone reading these handlers has to infer that from the comment and the comparison. The parameter should have a name that says it is a status value. Behaviour must not change.

BroadCastCallback, SyncPadCallback and LockScreenCallback each take a single string and return at once unless it equals "0". On "0", BroadCastCallback and LockScreenCallback clear IsWorking on their RightMiniToolBar button, if the button exists. BroadCastCallback also sets IsScreenOpen to false. SyncPadCallback first gets the teach-control message service and deals with page turning for the current courseware when there is one, and it also clears IsSyncPadOpen. The parameter is named `s` in all three, so nothing in the signature says it is a stop/running status. Only the comments do.

I'll rename the parameter to `status` in all three and update the single comparison in each. The names then match the comments that already describe the payload as a report of state. The methods are private, and a parameter name doesn't affect how they are bound as delegates. Callers that pass them as callbacks probably need no change, but named-argument call sites are worth a quick search. I'm not adding a constant for "0" or changing the early-return logic, so the diff stays a pure rename. A test should pin down that "0" still resets the button flag and the context flag in each handler, and that any other value leaves both untouched.